The configuration screen (080) does not let a user open the section module settings dialog (001). That leaves module options such as the job modes out of reach from configuration, unlike firmware, GNSS, widths, work mode, storage, language and backup. The screen should gain a key that opens that dialog for the current module. The end-to-end configuration test should cover it too, so a setting changed there is seen to persist.

Right now the configuration form builds its keys with AddKey, starting at firmware loader and going through the other dialogs. Nothing opens the section module dialog. I am giving it a first key, labelled with idioma string 75. Its handler builds the module dialog from BackInfoSect.FirmwareModulePulve1 and follows the same ShowDialog-then-Close pattern as the other handlers. The key order changes, so any test that counts or positions keys probably needs a look.

For the test, I am extending the existing walk-through script. It already presses keys for width, mode, storage and language. After the language step it presses btnSectConfModule, then TeclaConfVerEnBase, then FPDisable0, and then closeButton. I don't want the result to depend on leftover registry state. So before running the script, I create a BackInfoSectSyncro400Fi, call ValoresFabrica and SaveToRegistry. After Reload I call GetInfoFromRegistry and assert that ModesJob equals 11 ^ 0x10. Pressing FPDisable0 should flip bit 4 of the factory value 11, and this pins both that the dialog is reachable and that its change is saved. The header comment listing the dialogs reached from 080 also needs 001 added.